Several test classes each carry their own copy of the same small helpers. Those helpers build board pieces and boxes, find cats and stands, read a label's text, and seed a saved board past the tutorial. The copies have drifted. BoardTests' saved-board helper sets no max level, and BoardPopupTests' takes an extra "seconds away" argument. The same text-reading helper is called Label in some places and TextOf in others. The wanted outcome is one shared set of these helpers on the common test base, used the same way by every test class, so future tests don't copy and drift again.

Right now the apartment tests define a private static Label(path) that finds a node and returns its Text component's text. BoardPopupTests has an identical Label, while BookTests and DailyTests call the same thing TextOf. The saved-board setup has drifted further. BookTests and DailyTests take a max level and stamp LeaveTime and CloseTime with DateTime.Now. BoardTests' version takes no max level at all. BoardPopupTests' version adds a secondsAway parameter that backdates both times. Piece, BoxOf, Empty, Cats, Boxes, CatOn and StandPath are also copied between classes.

I'll lift all of these into GameTest as protected members. There will be one TextOf, one SavedBoard(maxLevel, stands) that leaves the game "just now", Piece and Empty, and a BoxOf that takes an optional box type defaulting to 0. Cats, Boxes, CatOn and StandPath move up too. I pick TextOf over Label because it pairs naturally with helpers like ImageOf that stay local in BookTests. GameTest probably doesn't import UnityEngine.UI, so the shared TextOf names UnityEngine.UI.Text in full. Cats and Boxes use UnityEngine.Object explicitly for the same reason.

For the apartment file, the work is small. I drop its Label and call TextOf at every site: the furniture buy content, the to-be-continue popup, the photo book's number, the heart counters on the home UI and the back-earn popup, the travel-complete and travel countdown texts, the story talk bubbles, and the reward text. This file keeps its Tip helper, because Tip reads a private field on PopupFloatingTips, not a path lookup. The assertions keep comparing against the same values, so the behaviour under test doesn't move. The apartment's own board-seeding helper sits outside the parts I'm editing, so whether it should go through the shared SavedBoard still needs a look.

I chose not to add a secondsAway parameter to the shared SavedBoard, because only one offline-earnings test needs a backdated leave time. Carrying a 0 through every other caller was the clutter that made BoardPopupTests' version differ from the others. That test will call SavedBoard normally, then overwrite LeaveTime and CloseTime in a follow-up Prefs call set 600 seconds back. I need to check that Prefs runs after the FinishedTutorial callback, so the backdated time wins rather than being reset to now. BoardTests' callers now have to pass a max level. The spawner test passes 1 for a board holding a level-1 piece, and the other BoardTests calls need similar values chosen to match their pieces.

There are a few edge cases. BoxOf gains a BoxType field set explicitly to 0. The old BoardTests and DailyTests BoxOf never set it, so it stayed at its default, which is presumably 0 for an int, so existing callers keep the same box. Any class that still has its own member with the same name as a shared one would hide the base member and trigger a warning, so I need to remove every duplicate, including in files I haven't opened yet. Also, SavedBoard now always writes MaxLevel. For BoardTests that is a new prefs write, so each chosen level must not unlock anything that changes what those tests observe.

No new test is needed, because the existing suites are the check. Every apartment, board, popup, book and daily test should pass unchanged after the move. The two tests to watch most closely are the BoardPopupTests offline test, whose earn must still land near 600 seconds' worth, and the BoardTests cases whose setup now carries a max level.